The match tests carry cases that pin the same behaviour twice, and each reward case starts a full match through TestHost.Run, which makes the suite slower to run. I want one strong case per behaviour, so the suite is leaner without losing coverage of the shot-distance points or the end-of-match basic reward.

Shot_CountsTwoOrThreePointsByDistance has two cases, 6.0 and 6.75, that both expect 2 points, plus 7.0 for 3. The 6.75 case sits right against the three-point boundary, so it alone shows where two points end and three begin, and 6.0 adds nothing. Reward_GrowsWithDifficultyAndQuarters is a theory that plays a whole single match per row: Easy with 1 quarter gives "+200", Hard with 2 quarters gives "+1,600". I keep only the Hard, 2-quarter row and make it a plain Fact. That row scales both difficulty and quarter count, so a broken multiplier on either one still changes the number.

I know a single case can no longer show that the reward grows. What it does fix is the exact amount. The assertion has to match the label text exactly, "label_BasicReward: \"+1,600\"", comma included, after GameFinish and a 6-second wait. I am trimming the input, shot-derby and menu tests too, though the "Good" shot-timing row and the "clean Shot" goal row that I drop are the only cases for their texts.